WeChat QR-ticket login handles failures badly. If the ticket is unknown or already used, if the tenant id doesn't exist, or if the WeChat account isn't bound to the user, the endpoint fails deep inside instead of returning a readable error. Callers should get a clear message instead: "二维码无效" for a bad or reused ticket, and an "account not bound" message for an unbound account. A ticket must work only once. The account controller tests should cover these paths. They should also share a single admin login fixture whose tenancy name matches the one the successful login actually uses.

WxTicketLogin looks up the ticket with FirstOrDefault and fetches the tenant with GetOrNullAsync. It then uses both results without checking for null. When no ticket row in state "NoLogin" matches, or the tenant id is wrong, the first real failure is a null dereference rather than a message the client can show. The shared failure branch in the login flow builds its exception from loginResult.User.UserChName and loginResult.Tenant.TenancyName. Those are probably null exactly when a login fails for lack of a matching user or tenant, so the error path can itself throw. The current test only covers the happy path. It inserts both the ticket and the UserLogins binding up front, then checks the State column in SQL.

In the controller, a missing ticket should throw UserFriendlyException("二维码无效") and a missing tenant should report the tenant id. After LoginAsync, a non-success result should stop the flow before any token is issued. The generic failure helper should also be given User?.UserChName and Tenant?.TenancyName so it can't crash. The WeChat branch probably has the user loaded already, so the unbound message can name them. The test expects "登录失败,账户未绑定:管理员", which I take to be the admin's display name.

I'd rather test through the API than read WeixinTicketDatas.State. The contract that matters is that a ticket can't be reused, and a third call with the same ticket returning "二维码无效" proves that without tying the test to the column's value. One ticket object can drive three calls in order. The first runs with no binding row and must return the unbound message. Then the UserLogins row is inserted. The second call must log in as admin. The third must be rejected. This ordering also shows that a failed attempt leaves the ticket usable, since the second call still succeeds after the first one failed.

The Authenticate success test currently inlines tenancyName "默认租户", while the shared Admin object uses "Default". I'll change Admin to match and have the success test use it, so every test that logs in as admin goes through the same path. The wrong-password assertion keeps its own object and its expected message. I'll also drop the braces around the single-line Authorization header in PostAsync. Separately, the token responses should report ExpireInSeconds from the expiration value the controller actually computes, not straight from configuration. That change is outside the tests.